In the skill list UI, the local variable that holds each newly created skill slot is named `skill`, while `skillList[i]` holds the actual skill. That mix-up makes the loop harder to read. The item panel's slot list has a similar naming issue. Slot variables should be named consistently as slots, with no change in behaviour.

When the skill list is rebuilt, the loop instantiates `slotSample` for each entry of `skillList` and gets its `Slot_Skill` component. It stores that component in a local called `skill`, then calls `SetSkillSlot` with the real skill, reparents it under `skillSlotListParent`, and appends it to `slotList`. Calling a slot `skill` next to `skillList[i]` invites confusion, especially with `IsSettedSkill` checking the skill name just below. I'll rename the local to `slot` so it matches `slotList` and the type. I'm only renaming, so I leave the reparenting through `transform.parent` as it is, even though the nearby comment notes that it keeps the world position.

The same cleanup goes into the item panel, where `tmpSlotList` becomes `slotList` in the filter loop, in `InitItemList`, and in the comments that mention it. `CloseUI` probably uses it too and needs to be checked. Since nothing should change at runtime, the useful check is that it compiles and that slots still show, filter and close as before.